The dragging tests only check grid snapping that happens in real time. They do not cover the case where IsGridSnapRealtime is off. In that case a dragged node should follow the pointer freely and snap to the grid only when the button is released. This needs a test so a regression in that mode is caught.

The existing grid-snap test sets DragOptions with a 40×40 GridSnapCellSize and does one drag that leaves node A at (40, 0). It never turns off IsGridSnapRealtime, so the deferred-snap path has no test. I don't want a new fixture. I'll extend the same test and reuse A's known position. Then I set IsGridSnapRealtime to false and do a stepwise gesture: Down, two Moves, then Up. That way I can assert the position in the middle of the drag as well as at the end. From a down at (60, 20) and a last move to (110, 70), the offset is (50, 50). A should sit unsnapped at (90, 50) before release and at (80, 40) after it. I chose these points so the unsnapped and snapped positions are different. Otherwise the test couldn't tell the two modes apart.

Whether DraggingTool really defers the snap until release still needs a look when this runs. I'll also widen the class comment: these tests cover input dispatch (job 30), the dragging tool (job 31) and the Palette (job 45), all without a window.